The reports are barely useful. Finance Report and Current Submissions print only their letter page and never list any submissions. Story Status prints bare page names with no status. The report window shows nothing, so the user cannot see what will print until they preview it. Custom reports offer no letter pages to put at the top.

On a page's Submissions tab, the button and list take the notebook's black background, and the list shows no send date.

Reports should list real submission and status data, show on screen what they print, and let custom reports start with a chosen letter.

Today the G10 test makes two pages and opens each report. The finance report's printed text equals its letter page, "Sold two stories.". The status and custom reports print the same list of page names. The Report helper previews the popup and returns only that printed text. It never reads what the popup's richText shows, and it cannot pick an autoletter, because it always clicks the preview button at index 1 of toolStripAutoletter. So the test agrees with the thin behaviour and cannot catch the missing data.

In fLinkPopup, the fix makes the report name kept by FillAutoletterCombo decide the lines. Finance Report lists every submission, then totals for sales, expenses and net. Current Report lists only submissions with no reply. Story Status looks up each page in customReport and adds its StatusType and Status. A report with no autoletter but with pages in customReport fills the combo with the LETTER pages. When there is no page, the window's richText is filled from the same text on Shown and again whenever the combo selection changes. That way what is shown and what is printed come from one source and cannot drift apart. I would rather do this than build the screen text separately. I keep the popup's existing rule that the chosen letter prints first, so custom and finance reports still start with their letter.

The test needs real submissions. I'll make them the way a user does: save the Chapter page, open tabNewSubmission and press the one New Submission button twice. Then I set the second submission to DEFAULT_ACCEPTANCE, replied today, sale 150 and expenses 2.5. Reaching tabControl1 and submissionMainControl1 goes through the Field helper. Page gains an optional type so the Query page can be made as a LETTER through the add-page dialog. I still need to check that fAddPage.SetSelectedButton accepts "LETTER". Report gains an optional letter, which it sets on the ToolStripComboBox at Items[0] before previewing. It returns the shown text and the printed text together, so the test can assert they are equal for all four reports.

On SubmissionMainControl, the notebook window paints the control black. So the button gets SystemColors.Control and the list SystemColors.Window. The test asserts that the button's colour differs from the tab's. List items are formatted as the short send date plus the market name, falling back to ProjectKey. The first item should therefore read today's date plus " Chapter".

Some edge cases matter. Status lines come out in index order, so I sort them before comparing. Printed text may hold blank lines, so I drop empty lines before comparing. Dates come from DateTime.Today.ToShortDateString() on both sides, so locale does not break the match. A run that crosses midnight could, but that is unlikely. The amounts are expected in two-decimal form. The custom report should read the letter text "Dear editor," and then the page names in their stored order: Finance Report, Query, Chapter. The first line of the Chapter page still reads "Chapter / : " with an empty market. I expect the expected strings to match the popup's exact format once I write it. The check that a report without an open notebook shows the warning first stays as it is.

The test should pin down four things. Finance lists the unsold line, the accepted line and "Total: sales 150.00, expenses 2.50, net 147.50". Current lists only the unsold line. Status carries "Rewrite, Cut the ending" for Chapter and "Writing, " for the others. For every report, the window text equals the printed text.